When a step raises a fatal error, such as cutting while the blade guide is down, the exercise ends right away as FAILURE_FATAL in the same update that sends the error. The GUI has no chance to show the failure. The "exerciseFailed" overlay disappears before the trainee sees it. The run should stop advancing steps on a fatal error, but stay open until the GUI acknowledges the error. Only then should it end as failed, with the same cause as its failure code.

Right now, when a step pushes EX_MSG_FATAL_ERROR, the send path calls endExercise(FAILURE_FATAL, cause) immediately. Update then returns EXERCISE_ENDED, and the context is destroyed in that same pass. The headrig test relies on this: it expects Run(3) to return EXERCISE_ENDED right after the blade-guide input. Because the run ends so quickly, the failed overlay has no time to stay visible. My fix is to split "a fatal error happened" from "the run ended." I'll remember the cause in a new mFatalCause field instead of ending. Update and the message-sending loop skip the steps while a cause is set, so nothing advances and no later messages go out. When the GUI sends EX_MSG_FATAL_ERROR back, receiveMessage ends the run with the stored cause, which matches how the GUI's page acknowledges the error. I put that check before the step-queue branch so the echo is never queued into the stalled step. It only applies when a cause is set, so a stray FATAL_ERROR arriving at another time still goes to the step. EX_MSG_LEAVE_BEFORE_END should still abort even during a fatal stall. The class summary and the receiveMessage doc need updating.

The test should check several things. The fatal message goes out with its VALUE. The "exerciseFailed" GUITexture stays enabled while the error is unacknowledged. After receiveMessage with the error ID, Run() returns EXERCISE_ENDED and the overlay goes off. The final score is FAILURE_FATAL with code WF_RC_CANT_CUT_WHILE_BLADE_GUIDE_DOWN. Other tests that expect an immediate end on a fatal error probably need the same adjustment.